When an IED is loaded from a CID file, its owner attribute is dropped. The device comes up with the default owner, so saving the project back to CID writes out the wrong owner. Loading should keep the file's owner value so that it round-trips unchanged.

The IED constructor that takes a CidIed chains to the default constructor, then copies attributes from the element: OriginalSclRevision, OriginalSclRelease, EngRight and the DataTypeTemplates from CidScl. It never reads elem.owner, and the doc comment even says so. PackToCid writes Owner back out, so it emits whatever value the default constructor left. The file's owner is lost on a load and save round trip. I want Owner to be assigned from elem.owner next to the other attribute copies, and the summary comment corrected to say it is copied.

If elem.owner is null because the file has no owner attribute, the assignment replaces the default with null. I still need to check how PackToCid handles a null Owner: whether it omits the attribute or writes an empty value. A test should load a CidIed that has an owner set and confirm that Owner on the IED, and the Owner in the PackToCid output, both equal that value.